The hand review display has two formatting problems. Bolding action text can crash when the selected range has mixed fonts, and replacing card suit letters with suit symbols produces broken or wrong characters. Hands should display with bold actions and correct suit symbols, without errors.

When bolding matches of actionRE, I select each match and build a bold font from rt.SelectionFont. A RichTextBox returns null for SelectionFont when the selection spans more than one font, and passing null to the Font constructor throws. Falling back to rt.Font keeps the bolding working in that case. It may lose the selection's original face, but that is better than an exception, and it avoids splitting the range by hand to bold each font run separately.

For suits, I currently insert the raw symbol string into rt.Rtf. RTF is a 7-bit format, so a non-ASCII character written directly into the markup is probably misread or mangled. Instead I emit an RTF hex escape (\' followed by two hex digits) built from symbol[0]. This only handles single-byte code points, since "x2" formats to two digits only below 256. The suit symbols still need a look to confirm they fit in that range. I keep the regex and the Success check as they are. A test should bold a mixed-font selection without throwing, and check that each suit renders as its symbol after replacement.